The recall-by-number routine no longer builds, because the order type it receives is no longer a `TransactionType`. The routine should still open the recall dialog, or select the recalled order, for the right transaction type. Recalling orders from the POS must keep working.

The routine has three outcomes. With no `orderNumber`, it raises the recall dialog through `OnOrderEvent_InvokeRecallDialog`. If `Order_GetByID` finds nothing, it raises the same dialog. Otherwise it passes the order to `Order_SelectOrderOnRecallForTransactionType`. All three hand over `orderType` directly, and those callees take a `TransactionType`. The incoming value now has a different type, probably an enum or integer that lines up with `TransactionType`, so none of the three calls compile.

I'll cast `orderType` to `TransactionType` at each call. That leaves the callees' signatures and the public entry point as they are. I still need to check whether other callers of these helpers have the same mismatch.

A plain cast assumes the values correspond one to one. If a value has no matching `TransactionType` member, it passes through silently as an undefined value. A test should pin down the following:
- Each valid order type reaches both the dialog and the selection path as the expected `TransactionType`.
- A null number opens the dialog for the right type.
- An unknown number opens the dialog for the right type.